Dozens of generated value types compute GetHashCode with the FNV-1 offset basis and prime written out as raw literals, in mixed forms: hex, decimal, and -2128831035. I want one shared definition for both constants, with every hash value staying the same.

In this type, GetHashCode starts from the FNV offset basis 0x811C9DC5 cast to int and multiplies by the prime 0x01000193 inside an unchecked expression. It then folds in Position, DistM, ShotType and DistFt, in that order, multiplying by the prime before each XOR. Other types write the same prime as 16777619 or 0x1000193, and one writes the basis as -2128831035. The numbers agree, but readers have to check each spelling to be sure, and a typo in any one of them would quietly change a hash. I am adding a shared holder with two members, Init and Prime, and pointing every site at it. That is simpler than a helper that combines values, which would change how each body is laid out.

Init must be exactly the int form of 0x811C9DC5, which is -2128831035, and Prime must be 16777619. Otherwise every hash changes. If both are int constants, then Init * Prime is a constant expression. It still has to stay inside unchecked, or the compiler rejects the overflow. The later multiplications here sit outside unchecked, just as they did before. They probably depend on the project's default overflow setting, and I should confirm that setting. A test should fix the GetHashCode result for a few known field values in several types, so that any drift in the constants or in the field order is caught.